In ThemeScoreCalculator, a few local variable names are unclear. `aAs` and `bAs` in the level-merging logic say nothing about what they hold. `texto` in the profile builder is a stray non-English word. Please rename them to descriptive English names so the code reads clearly and matches the rest of the file. Behaviour must not change.

In the level-merging code, `aAs` and `bAs` hold each side's level. The value is -1 when that side is in adjust mode and the raw `Level` otherwise. They are summed, and the sum is switched into a merged level: -1 gives LevelAdjust, and the comment notes that 0 gives LevelNormal and 1 gives LevelRising. The names hide the key point, which is that adjust becomes a signed -1. I am renaming them `aSigned` and `bSigned` so the names match what the nearby comment describes. In the profile builder, `texto` holds the summary sentence: the theme display name, the basis label and the ten-god phrase. It is passed as the second argument to `ThemeProfile`, so `summaryText` fits better.

These are all local variables. Only their own declarations and uses need editing, and nothing outside the methods can depend on them. The arithmetic, the switch and the interpolated string stay exactly as they are. Existing tests on merged levels and profile text should pass unchanged. No new test is needed beyond confirming the build and those tests still succeed.